CombineGameObjects in AdvancedMerge is meant to lay out a noOfRaw by noOfColumn grid of spheres under the object. Today it puts every cell on a diagonal, so cells collide, and it leaves two spheres per cell. Each cell should get exactly one sphere at its own distinct grid position.

Right now each cell's position is (i+j, 0, i+j). Cells with the same i+j land on the same spot, and the whole grid collapses onto one diagonal line. On top of that, the sphere comes from calling Instantiate on the result of GameObject.CreatePrimitive. CreatePrimitive already puts a sphere into the scene, and Instantiate copies it. The copy gets positioned and parented under this transform, but the original stays behind at the scene root. So the scene ends up with twice as many spheres as intended, and half of them are stray.

The fix is to position cell (i, j) at (i, 0, j). I'll use the CreatePrimitive object directly, set its transform.position, and parent it. Instantiate isn't needed, because CreatePrimitive already returns a live object.

A test should check a few things. The child count should equal noOfRaw times noOfColumn. Every child position should be distinct and match (i, 0, j). No extra spheres should be left at the scene root. Zero rows or zero columns should create nothing.